The MediaParse test feeds the media XML parser a zebra_part_number that looks like a real Zebra catalogue number. Fixture data should be plainly made up, so the test does not seem to depend on or document actual media SKUs, while still checking that the part number is read correctly.

MediaParse builds its media XML inline. The first card has type 3, zebra_part_number 104523-111, description "PVC 30 mil" and thickness 30. The test then asserts that card.partNumber comes back as that same string. Only the mapping from the zebra_part_number element to partNumber matters here. The parser probably copies the text through unchanged, so the specific value adds nothing except the look of a real catalogue entry. That can mislead readers into thinking the test is tied to a particular physical card.

I'll keep the part-number assertion rather than drop it, because it is the only check on that field. I'll swap in a clearly synthetic value, CARD-3, which echoes the card's type. It stays a string with a hyphen, so the test still shows the value is kept as text rather than read as a number. The XML and the Assert.Equal must change together or the test breaks. The other checks stay as they are: type, description, thickness, the encode flags and the 175 transfer temperature.